The chart library's option enums are being renamed to clearer, PascalCase public names, and this node-label placement code still checks for the old lowercase `Options.TextPosition.start` member. Labels placed above, left of, right of or below a node must keep the same outside-the-node placement under the new `TextPosition.Outside` name, so the code builds and behaves as before.

In each of the four directional branches of this label layout, I anchor the label at the middle of the node edge it belongs to: top centre, left middle, right middle or bottom centre. I centre it along that edge. Then I use the text position to decide whether the label sits away from the node by `offset`. When `textPosition` equals `Options.TextPosition.start`, the label goes outside the node: above the top, left of the left edge, right of the right edge, or below the bottom. That `start` member is being replaced across the enum set. Alongside this, `TextPosition.InBase` becomes `Inside`, `SortOrder._None` becomes `None`, `ElementType.gridLine` becomes `GridLine`, and other members get renamed too. So `start` has to become the member that means outside, which is `Outside`.

I only swap the compared member in the four conditions and keep the offset arithmetic and the other branches untouched. Keeping an alias instead would leave two names for one meaning. A test should render a node label in each direction with the outside position and check it lands beyond the node edge by the offset. The non-outside branch should still produce its previous coordinates. I should probably also look for any remaining uses of `TextPosition.start` elsewhere in the project.